The Offset Curve component breaks when one side of the offset cannot be made. Take a circle of radius 5 offset by 6: the inward offset cannot exist. In shorter-side mode the component should just give an empty output and raise no error. In both-sides mode it should still put out the outer curve. On an open curve with caps turned on, the caps should be left out when one side is missing, not crash. Users often try large distances, so one impossible side should not sink the whole solve.

Right now both the bothOffset and shortOffset branches take whatever curve.Offset returns and pass it straight on. When RhinoCommon can't make an offset, such as an inward offset larger than the curve's size, it probably returns null rather than an empty array. That null then goes into TotalLength or Curve.JoinCurves. In the caps block it is worse: joined[0] and joined1[0] are read on the assumption that each side holds at least one curve. I expect the component to fail somewhere along that path.

The simplest fix is to turn a null result into an empty Curve array right where Offset is called. That covers all four calls: both sides, the first short-side try, and the retry with -distance. After that, everything downstream just sees "no curves" and the existing logic works. Guarding each later use separately would scatter null checks through the simplification and joining code. I also need to check how TotalLength handles an empty array. It should probably return 0. That means a failed first offset looks "shorter", so no retry happens and the output comes out empty, which is the behaviour I want for shorter-side mode. If the first offset succeeds but is longer, the retry with -distance might fail, and that should also give an empty result.

For caps, the condition has to require both joined and joined1 to be non-empty, together with cap == 1 and an open curve. Then an arc with one side missing gives only the surviving offset and no caps. I'll update the comments to match. Tests should cover three things. First, a circle of radius 5 with distance 6: short mode gives no output and no error messages. Second, both-sides mode on that circle gives a single curve of length 22π. Third, an open semicircular arc of radius 5 with caps on, in both-sides mode, gives just the 11π outer arc.